The loading-screen code in LoadGameScene is hard to read. It has a field R that is never used, a local temp that is computed and then thrown away, and a coroutine parameter called just a. I want this cleaned up so the loading logic is easy to follow, with no change in behaviour.

In LoadGameScene, LoadAsyncronously takes an int named a and passes it to SceneManager.LoadSceneAsync. Each frame it divides operation.progress by 0.9 and clamps it into slider.value. Inside that loop it also computes float temp = progress * 100f and never reads it. Probably it was meant for a percentage label that was never added. The class also declares int R, which nothing in this file reads. I should still search the project for other uses before I delete it, although a private field like this one cannot be reached from other classes anyway.

I'll rename a to sceneIndex, because the value is a build index. Level_Selecti has the same coroutine and the same vague name, so I'll rename it there too, along with loadLevel's parameter, which is really a level. That keeps the two copies consistent. I'm not merging the duplicated coroutines, since that would be a larger structural change. There is no behaviour change here, so the check is that the slider still fills to 1 and the scene still loads.